The two coroutines in AutoRope are named wait1 and wait2. The names say nothing about what each one does, so the trigger logic is hard to follow. They should have descriptive names, and the rope and ship-house behaviour should stay exactly as it is.

When a trigger tagged IslandAutoHouse arrives, OnTriggerEnter starts wait1 and turns shipAutoHouse on. wait1 waits one second and then deactivates ropeHouse. wait2 waits half a second and then reactivates ropeHouse, and it may do more after that. The bare numbers force a reader to open each body to learn its purpose. The same clean-up is happening elsewhere, where names like tmp, temp and gb are becoming well, magicObject and piece. I'll rename by effect: WaitHideRopeHouse for the first and WaitSwapBack for the second, which matches the "swaps them back" wording in the existing comment. I'm naming by effect rather than by delay, because a delay can be tuned later and the name would then be wrong.

This is purely a rename, so the timings and SetActive calls stay the same. Every StartCoroutine call has to move with the names, including wherever wait2 is started, probably the ShipAutoHouse branch. I also need to search for string-based StartCoroutine("wait1") or StopCoroutine calls. Those would compile fine but silently stop working. A play-mode check should confirm that ropeHouse hides one second after an island contact and comes back after a ship contact.